Configuring an instrument means sending many setting commands, and every command is followed by its own error query. That round trip per setting adds to the time setup takes. Callers need a way to mark a block of commands that goes to the instrument as a single semicolon-separated line, with one error check at the end. Separately, numeric queries made with no instrument connected should give 0 instead of failing, so offline runs keep working.

Today SendCommand always calls SendCommandWithoutErrorQuery and then QueryError, so each setting costs a write plus an error round trip. The cheapest hook is SendCommand itself. While a transaction is open, it only appends the command to a list. BeginTransaction opens the list and ExecuteTransaction sends it. Because of that, callers such as the new ScpiParameter.Set or ScpiCommand, which all go through SendCommand, batch without changing. ExecuteTransaction joins the list with ";" and sends the result back through SendCommand, so the existing error query runs once for the whole line. It clears m_Transaction before sending, which keeps that final call from being collected again. An empty or never-opened transaction sends nothing.

There are edge cases to keep in mind. Calling BeginTransaction twice drops whatever was collected so far. Queries are not collected, so a query made inside a transaction reaches the instrument before the pending commands; callers should not mix the two. An error reported for the joined line names the whole line, not the single command that failed. For offline use, QueryDouble returns 0 when not Connected, before it queries or parses anything. Tests should check that several SendCommand calls inside a transaction produce exactly one write joined by semicolons and one error query. They should also check that ExecuteTransaction with nothing collected writes nothing, that commands go out directly again afterwards, and that QueryDouble gives 0 while disconnected.